The generated SendMessage, SendMessageUpwards and BroadcastMessage blocks cast the value or parameter input to object even though it is already an object. The redundant casts clutter the generated code and may trigger analyzer warnings. Drop them everywhere without changing behaviour.

In this cloth renderer block, the SendMessage call wraps valueIn.Value in a cast to System.Object. Judging by how the block uses it, and by the comments saying null passes through, Value is probably already typed as object, so the cast does nothing. The string and SendMessageOptions casts are different. The options cast unboxes, and it is where a null or wrongly typed optionsIn throws. Those casts stay as they are. Only the object cast goes. I keep the surrounding parentheses so the argument layout matches the other arguments in this generated style.

The same pattern appears in the SendMessageUpwards and BroadcastMessage blocks for cloth renderer, the SendMessage and SendMessageUpwards blocks for skinned cloth and hinge joint, and in the two-argument overloads. Each gets the same edit, and other generated files probably need a look too. Overload resolution should not change, because the argument's static type is still object. A test should show that null and boxed values still reach receivers unchanged and are echoed to the outputs, and that a null optionsIn still throws before any output is set.